The modal controller's public property for the current top modal is misspelled as "avtiveGameObject". Callers in the battle system, the test suite and a console driver all have to repeat the typo. It should be spelled activeGameObject everywhere, with no change in behaviour, so the API reads correctly and is easy to find by search.

CoreModalControl exposes avtiveGameObject as a getter. It drops destroyed entries from the modals list, then returns the last one, or null when the list is empty. Internally, ActiveModal, the close path and the private Input property all read it. Outside the class, a debug log in the battle system's command-wait step, a console battle driver and BattleCommandsTests read it as well. The name is just a typo. I want a straight rename rather than adding a correctly spelled alias next to the old one. Keeping both would leave the misspelling in the API, and I can probably update every caller in the project in one go.

The getter's body stays as it is, so the null and destroyed-modal handling is unchanged. The work is updating each reference: the three internal uses, the log line, the driver's output line, and the two Assert.Same checks in the tests. Those tests already pin down the behaviour: after a tactics change or a right-click close, the active modal returns to scene.ctrl.gameObject. They only need the new name. Any remaining callers still need a search, since a missed one will simply fail to compile.